The graphics options screen, like the rest of the game code, still calls the settings-storage helper by its old "Mep" name, while the project has moved to a new prefix for its shared helper classes. The mixed naming is confusing and keeps the outdated brand in the code. The helper and related shared classes should carry the current prefix everywhere they are used. Nothing players see should change: every setting key, default value and saving behaviour must stay as it is, so settings already saved keep loading and the options screens work as before.

This options screen reads and writes every graphics setting through the static helper MepPrefs. Awake fills the input fields, dropdowns and toggles from stored integers, each with its own default: 30 for maxFPS, 150 for distanciaVisivel, 1 for agua, usarAntialiasing, otimizarLuzesDistantes and usarDistanciaDinamica, and 0 for the rest. The back handler writes each toggle as 1 or 0, parses the two text fields with int.Parse, always stores tipoRender as 0, calls Save and loads scene 0. The two warning methods, AvisoAmbientOcclusion and AvisoOtimizadorXFrame, read the "idioma" string with a default of "en-US" to decide which language the message box uses.

The need is purely a naming one. The shared helpers are being moved from the Mep prefix to Cyvevia, so MepPrefs becomes CyveviaPrefs, and in the same sweep MepMobileControls, MepCanvasPC and MepInputConstants get the new prefix as well. Once the old type name no longer exists, every reference in this file has to point at CyveviaPrefs or the project will not compile. There is no behaviour change intended here.

I could leave MepPrefs behind as a thin alias that forwards to the new class, so callers could switch over gradually. I prefer to update every call site at once. An alias keeps the old name alive indefinitely, and this file is nothing but straightforward static calls, so a mechanical replacement is low risk and leaves no half-finished state. I am keeping the scope narrow. The MEPCONTROL class and its field scriptMepMobileCtrls keep their names, with only the field's type changing, and this file's class name and member names stay as they are.

The main thing to protect is stored data. Every key string has to stay exactly as it is, including "usarAO", "particulasJogador" and "usarXFrameAccelerator", along with every default value. Otherwise players who saved options before would see their settings reset. Whether CyveviaPrefs keeps using the same backing store as MepPrefs depends on how that class is written, so I still need to check it. If the storage location or any internal key prefix changed, existing saves would probably be lost even with the same key names. The order of operations, Save followed by LoadScene(0), and the "idioma" check should stay the same too.

Beyond this file, every other user of the helper needs the same update. The scene scripts for the game options and skin choice, and MEPCONTROL where it stores the sky indexes and reads the view-distance settings, are already part of this sweep. Other callers probably exist, so I will search the whole project for any remaining Mep-prefixed references to these types. Scene or prefab references to the renamed MonoBehaviours, such as the mobile-controls component, need a look too, because Unity ties those to the script asset and a rename can break the link.

For verification, the project has to build with no remaining references to the old names. A test should confirm that a value written through the helper with a given key reads back unchanged, and that missing keys still return the defaults listed above. By hand, I want to open the graphics options, change a few toggles and the FPS field, go back, reopen the screen and check that the values stayed. Then I check that settings saved before the rename still load, and that the ambient-occlusion and XFrame warnings still appear in the right language.